Adapters can already send parking-house and environment-sensor measurements, plus detection-unit, environment-sensor and software-module alarms. The communication service drops all of these today. Only status data and some alarm kinds (parking house, park sign, variable message sign) get anywhere. Measurements should reach the collector the same way status data does. Detection-unit and environment-sensor alarms should reach the alarms service like the other device alarms. Software-module alarms should arrive there the way core tasks report their own. Without this, an adapter's measurements and these alarms disappear silently. An end-to-end interop test should prove that all of them arrive.

The communication service subscribes to a set of events on the hub. Status events such as OnEnvironmentSensorStatusDataComing are wrapped in an OmniaMsg and sent through ToCollector. Parking-house, park-sign and variable-message-sign alarms go through ToAlarms with an asset type string. OnParkingHouseMeasurementDataComing, OnEnvironmentSensorMeasureDataComing and the detection-unit, environment-sensor and software-module alarm events are never subscribed, so anything an adapter sends on those channels just vanishes. Nothing fails and nothing is logged.

The measurement side is simple. It follows the status pattern: OmniaMsgParkHouseMeasure and OmniaMsgEnvSensorMeasure carry the data and the adapter, and the data's TimeStamp is passed along. Detection-unit and environment-sensor alarms fit the existing ToAlarms shape exactly: a GUID, an asset type ("DetectionUnit", "EnvironmentSensor") and the Alarm projection. Software-module alarms are different. They are keyed by a Code such as "GUI-7", not a GUID, so forcing them through ToAlarms would mean inventing a GUID. It is better to hand the data to the alarms service as-is through AddSoftwareModuleAlarms. That matches how core tasks report their own software-module alarms. The new helper looks the service up with father.FindKnownService and sends only when it exists and is Running. That guard keeps a missing or stopped alarms service from throwing inside the hub's event handler. I should check that AddSoftwareModuleAlarms accepts this data type.

The test has to prove that data arrives, not just that the handlers are attached. There is no database in tests. For measurements, the collector logs "ParkingHouse … not found" and "EnvironmentSensor … not found" for unknown GUIDs, so TestCore.Logged on core.taskCollector shows the message got through ToCollector. For alarms, I set the FORWARD_ALARMS_TO_MESSAGE_BROKER global setting to 1 so the alarms service forwards what it receives to the message broker. A ProbeBroker installed as core.taskMessageBroker records the OmniaMsgAlarmToPushAsServiceRequest messages. The registry value is global, so I save it first with Cleanup.Keep and restore it in finally.

Setup order matters. The alarms service must know the core through SetKnownServices, or its forwarding to the core's message broker fails. It also has to be running, which is what TestCore.Run(alarms, true) does. The broker and collector start before the communication hub. I wait until comm.Hub.Clients.Count reaches 1 before sending so nothing arrives before the adapter is registered. Teardown runs in reverse: disconnect the adapter, stop comm, collector and broker, stop the alarms service, restore the setting, delete the service entry. The parts already used by the neighbouring test stay as they are.

For the assertions, I flatten every pushed request's AlarmCollectionData.Items into (AssetType, AssociatedAsset, Code) triples. I read broker.Received under its lock because the broker thread appends to it. I wait for exactly three items, then compare them sorted by asset type, since the three sends are not guaranteed to arrive in order. The expected rows are DetectionUnit with the unit GUID and DU1, EnvironmentSensor with the sensor GUID and ES1, and SoftwareModule with "GUI-7" and SM1. The last row also pins down that the software-module path keeps the module code as the associated asset instead of some GUID. Waiting for exactly three also catches double forwarding, as long as it has shown up by the time the count is checked.

One thing I am unsure of is whether the alarms service batches several alarms into one request or sends one per request. SelectMany over all requests makes the test work either way. The test file needs System.Linq for OfType, SelectMany and OrderBy.